Two spots in this media-clip settings class use throwaway local variables for no reason: ToString builds an empty string in a local before returning it, and the reset/initialization code copies SphericalVideoCaptureMetric.Default into a local before assigning SVCM. Tidy both so the code reads directly, with identical behavior.

ToString declares a string s set to "" and returns it immediately, so the local adds nothing and returning the empty string literal directly is equivalent. In the initialization method that sets IPD to 0.07f and TimeCodeOrigin to TimeCode.Ntsc2997Frame0, the code reads SphericalVideoCaptureMetric.Default into a local named sphericalVideoCaptureMetric and then assigns it to this.SVCM. Assigning Default straight to SVCM reads the same property or field once and stores the same value, so nothing observable changes, including any copying if the type is a struct.

I am leaving ToString returning an empty string; changing what it returns is a separate decision and is not part of this cleanup. No callers need to change. Any existing test should still pass: ToString returns "", and after initialization SVCM equals SphericalVideoCaptureMetric.Default.